There is currently no way to copy one MetaDraw drawing into another. Callers need to replace a target drawing's contents with a full copy of a source drawing, meaning its picture, objects and tags, so that duplicated drawings come out identical to the original.

At the moment ImageHandling only resizes bitmaps: it draws an Image into a new bitmap of the requested size through Graphics.DrawImage. It has nothing that works on MetaDraw controls, so copying a drawing's picture, objects and tags has no shared home. Copying each part by hand through separate properties would be fragile and would probably miss things such as tags. The control's own SaveData and LoadData already serialize everything, so I'll have the source write into a MemoryStream, set the stream's Position back to 0, and have the target read from it. That keeps the copy complete and leaves the format to MetaDraw. The stream is wrapped in using so it is disposed.

The class needs System.IO and WELRONEX.MetaDraw imports, and its summary should mention copying drawings. The copy fully replaces whatever the target held, assuming LoadData clears existing content; that still needs confirming. A test should load a drawing that has objects and tags, copy it, and check that the target matches and that the source is unchanged.